When two saved conversations have the same date, for example threads with neither a sent nor a received text, the conversation list after a restart does not show both. Every saved conversation should be listed, newest first, whatever its date.

The conversation list is ordered by date through DateComparer, which returns dt2.CompareTo(dt1) and so gives 0 for equal dates. A sorted collection keyed on that comparer probably treats the two dates as one key, so the second thread is rejected or lost. The SMSThread constructor works around this by dating a new thread with DateTime.Now. Saved threads that come back from disk with DateTime.MinValue for both dates bypass that, and two creations can also land on the same tick. Leaning further on unique timestamps doesn't fix the cause, so I'll make Compare return 1 when the dates are equal. Equal dates then never count as the same key, and the constructor comment no longer needs to claim that creation time keeps keys apart.

The cost is that lookups or removals by key on that collection no longer find an exact match. Any code that removes or searches by date still needs a look. In the test, I'll save two blank threads sharing DateTime.MinValue and assert that all five rows appear after Phone.Restart. The existing order of the first three rows and the "3/07" date column must stay as they are. The relative order of the two blank rows is deliberately left unchecked.